The calculation methods copy each lazily cached delegate into a throwaway local variable and then call the local, for example in the net-length step and the second shear resistance step. This adds noise and makes the formulas harder to follow. Invoke the cached delegates directly so the code reads more plainly, with identical results.

Right now each step follows the same pattern. If the cached field is null, it is filled with a new Func pointing at the method, for example cachedNetLength with NetLength and cachedSecondShearResistance with SecondShearResistance. The field is then copied into a local such as netLengthFunc or shearResistanceFunc, and only the local is invoked. The local holds the same reference the field holds, and nothing else happens between the copy and the call, so it only adds a name.

I will call cachedNetLength and cachedSecondShearResistance directly and delete the locals. I am keeping the null check and the lazy creation of each delegate, because the caching itself is fine. Arguments and their order stay the same, so netLength, An, WebNRd and ShearAreaVRd come out unchanged. The same cleanup belongs in the sibling calculation files that use this pattern, and I should drop their now-unused local declarations. A test should pin down that these computed fields match the values produced before for a representative set of input data.